Sales invoices and purchases should share one document status type. Today the services that filter them do not agree on what the status is called. This helper refers to `InvoiceStatus`, and other services use values such as `Void` or `Voided` for what is meant to be a cancelled document. The party credit-release code should use the shared document status and keep its current behaviour. Releasing credit should still skip cancelled, draft and returned invoices and purchases. The sale and purchase dues totals should still leave out cancelled and draft documents, so a party's balances do not change.

This helper reads a party's sales invoices and purchases through `AppDbContext`. For releasing credit, it picks documents of that party with `CreditApplied > 0.005m` whose status is not Cancelled, Draft or Returned. It orders them newest first by `Date`, then by `CreatedAtUtc`. `SaleDuesAsync` sums `GrandTotal - PaidAmount - RewardRedeemed - ReturnSettled` over the party's invoices that are not Cancelled or Draft and have more than `0.005m` outstanding. `PurchaseDuesAsync` does the same for purchases, without the reward term. All these comparisons are against `InvoiceStatus`, imported from `BusinessPlatform.Domain`.

The `Status` on `SalesInvoice` and `Purchase` now probably comes from the shared `DocumentStatus` in `BusinessPlatform.Domain.Enums`. Comparing it to `InvoiceStatus` members then fails to compile, since C# has no comparison between two unrelated enums. I could alias the old name or cast between the two enums, but a cast would depend on the numeric values lining up, and it keeps the split I want to remove. The direct fix is to import `BusinessPlatform.Domain.Enums` and compare against `DocumentStatus.Cancelled`, `DocumentStatus.Draft` and `DocumentStatus.Returned`. The old `BusinessPlatform.Domain` using can go if nothing else here needs it, but I should confirm that.

The filter semantics must stay exactly as they are. Returned is excluded only when releasing credit, not when computing dues. The `0.005m` thresholds, the outstanding formulas and the ordering do not change. I need to check that `DocumentStatus` really has a `Returned` member and that Cancelled covers what used to be treated as void. Elsewhere, the dashboard's `Void` and the coupon rules' `Voided` are being folded into `Cancelled`, so cancelled documents are probably the only "dead" state left. Other references to `InvoiceStatus` across the project still need a search.

Tests should pin down three things. Credit release takes only live invoices and purchases that carry applied credit, newest first. Cancelled, draft and returned documents are skipped. The dues sums leave out cancelled and draft documents and anything with `0.005m` or less outstanding, on both the sales and the purchase side.